The tests for the Bingo card grid only ever use the default number of cards. Nothing checks how the grid looks when a player owns just one card. We want coverage for that case: the grid should show exactly one thumbnail for it.

Every test opens Bingo through the `OpenBingo` helper. It starts the server, starts the game, waits for the coins label to read "10000", and clicks the Bingo game button. The helper never says how many cards the server hands out, so every scenario runs with the same count. A one-card grid is a plausible edge, for example a layout or paging path that assumes several cards, and it is never exercised.

I'll give `OpenBingo` an optional `cards` parameter that defaults to 3. The helper will set `Server.Data.BingoCards` after `StartServer` and before `StartGame`, because the server data has to be in place before the game loads. Existing callers pass no argument and get 3. I still need to confirm that 3 matches what the server handed out before, or those tests may change behaviour. The new test opens Bingo with one card. It finds the "grid" child of `BingoCardGridView` and asserts it holds exactly one `BingoCardThumbnailView`, which rules out both an empty grid and duplicated thumbnails.